Request logging dumps the full request parameter collection, which pulls in form bodies, cookies and server variables; it should record only the query string. The non-Indian-user check effectively never runs because its path condition is inverted. Client IP detection from the forwarded-for header picks the wrong entry, keeps surrounding spaces, and strips the "trace" marker only when it is spelled "Trace" exactly.

LogIncomingRequest serialises req.Params, which merges query string, form, cookies and server variables, so every payment request writes far more into the log than the referrer context needs. Switching to req.QueryString keeps the useful part. In Application_BeginRequest, HandleNonIndianUser is only called when CurrentExecutionFilePath is empty, which for a normal request is essentially never, so the geo handling is dead. I'll negate the check so it runs whenever there is a path. That does mean the handler will now run on every normal request, so its redirect behaviour still needs a look for static assets and error pages.

For the forwarded-for parsing, I take ip[ip.Length - 1] instead of ip[0], since the last hop is probably the one our own proxy appends, and I trim it because the header is comma-plus-space separated. The existing check lowercases before testing for "trace", but the removal was case-sensitive on "Trace", so "TRACE" or "trace" survived; Regex.Replace with IgnoreCase fixes that and needs the System.Text.RegularExpressions import. Tests should pin a multi-entry header returning the trimmed last value, mixed-case trace markers being stripped, and HandleNonIndianUser being reached for a request with a path.